Serializing a table to tab-separated text corrupts the data: whenever a table has enough columns, the values in columns 3 and 4 are overwritten with the length of column 2 and its count of 9-character blocks. Serialization should leave cell values untouched. Also, a column whose longest value is an exact multiple of 9 characters must still be followed by a tab, so that columns stay separated.

While measuring each column's longest string, the loop has a special case for col == 2. It writes length.ToString() into Rows[row][col + 1] and the floor of length / 9 into Rows[row][col + 2]. That mutates the table itself, so SerializeToValues and anything else that reads Rows afterwards sees the replaced numbers, for example 5 and 0 instead of 0 and 0. It also needs at least 5 columns. I am deleting that block entirely rather than guarding it, because no caller should have its data rewritten by a serializer.

The width calculation uses Mathf.CeilToInt(maxString / 9f). That gives exactly enough tab stops for values whose length is a multiple of 9, so an 18-character value fills both stops and no separating tab follows it. Using FloorToInt(maxString / 9f) + 1 keeps 20 → 3 and makes 18 → 3. The tests should check that row 1 keeps "0\t0", that SerializeToValues is unchanged, and that an 18-character cell is still followed by "\t".